The gRPC wrapper around the billetera service has four methods, ObtenerBilletera, ObtenerTarjeta, ObtenerTarjetaInfo and SolicitarNuevaTarjeta. Each one stores the awaited response in a local variable only to return it on the next line. This is repetitive and makes the thin pass-through layer look busier than it is. Tidy these methods so each one returns the awaited call directly. The behaviour seen by callers must not change.

Each method in BilleteraClienteWrapper builds a request from the comercio id, awaits the matching async call on _billeteraClient, assigns the result to a typed local named response, and returns it. The local adds nothing: it is never inspected, logged or changed. So I want each method to return the awaited call directly. I keep the await rather than dropping async and returning the underlying call object, because the existing comment says awaiting throws RpcException on a non-OK status and callers get it directly. Awaiting inside the method keeps that exception surfacing from this method's task, as it does now, and it keeps the method's Task return type matching the interface without depending on how the gRPC call type converts.

Request construction stays the same in every method, including the ComercioId being set from the Guid's ToString. Exceptions still pass through uncaught. This is a pure refactor, so no other code should need to change, though callers that catch RpcException may be worth a quick look for peace of mind. Tests should check that each wrapper method returns exactly the response produced by a mocked client, and that an RpcException from the client still reaches the caller unchanged.